The client-side generated domain-service proxy files, starting with the PipelineReporting and ResourceSearches code, do not import System.ComponentModel.DataAnnotations.Schema. Attributes that live in that namespace therefore cannot resolve in the generated entities. The proxies should compile cleanly against the current annotation types.

These generated proxy files share one using block, and it stops at System.ComponentModel.DataAnnotations. In this file both namespace blocks, WorkBook.Server.Services.PipelineManagement.PipelineReporting and ResourceSearches, have that block. Attribute types that moved into System.ComponentModel.DataAnnotations.Schema probably fail to resolve in the entity code that the regenerated proxies emit. So the fix is to add the Schema using to each namespace block, keeping the existing ordering.

I could fully qualify each attribute at its point of use instead. But these files follow a uniform import pattern, and a single using per block is smaller and matches the sibling files: TaskHelper, the other ResourceSearches file, and JobProperty, which already has Schema. Because DataAnnotations and DataAnnotations.Schema are now both imported, some type names may become ambiguous. The JobProperty file adds a DataAnnotations alias that could be used to qualify names if that happens. The remaining proxies need the same treatment. The real check is a clean client build with no unresolved or ambiguous attribute names.